The cheque-status history form (the screen with the DGSabege_Chek grid) calls `MsgBox.ShowMessage` from FarsiMessageBox in a form the rest of the project no longer uses. It passes a `MsgBox.Kind.Flat` value first and the default button through a named `flatButton1:` argument. Other screens call the same method with `0` first and the default button as a plain positional argument. These calls should be brought in line with the rest of the project. Every dialog should keep its current wording, caption, buttons, icon and default button, so that deleting a cheque state works exactly as it does now.

Every dialog in this form goes through `MsgBox.ShowMessage` with the same shape. The first argument is `MsgBox.Kind.Flat`. Then come the message, the caption, three button labels ("تایید"/"خیر", "بله", "انصراف"), a `MessageBoxButtons` value and a `MessageBoxIcon`. Last comes the default button, passed as `flatButton1:`. This covers the delete confirmation, the refusals, the two negative-balance questions, the exception handler in the catch block, and the closing check that sets `e.Cancel` when `dtOld_V_ch` has no rows. Elsewhere in the project the calls I can compare against take `0` as the first argument and the default button positionally, often followed by `MessageBoxOptions.RightAlign`. Some of those calls are now also dropping a trailing `null`.

So this form is the odd one out. The `Kind` value and the `flatButton1` parameter name probably do not match the `ShowMessage` overload these other screens resolve to. I still need to confirm the exact signature in FarsiMessageBox before relying on that. The fix I want is purely a calling-convention change. Pass `0` where `MsgBox.Kind.Flat` stood, and pass the default button as a positional argument after the icon. The text, captions, labels, button sets and icons stay exactly as they are.

I considered two alternatives. One is to add a wrapper or a `Kind` overload to the message box library so this form keeps compiling unchanged. The other is to switch these calls to `MessageBoxOptions.RightAlign` to match the neighbouring files. The first keeps two conventions alive for one screen. The second changes more than needed, because these calls pass no options argument today. I will leave the options out and check that the parameter is optional in the overload `0` selects. If it turns out not to be, I will add the value the other screens use.

The default buttons need care because they steer what a user confirms by pressing Enter. The delete confirmation and all the refusal messages use `Button1`. The two questions about a negative bank or cash-box balance use `Button2`. Each must land in the same position once it is no longer passed by name. The result handling around them stays untouched. The first confirmation lets the delete continue only on `DialogResult.No`; its labels put "خیر" first and "بله" second. The negative-balance questions return on `DialogResult.Yes`. A mislaid argument here would not fail the build if the types happened to line up, so I will read each call against the signature rather than trust the compiler alone.

Nothing else in this form's logic should move. That includes the opening-voucher check, the closed-year and profit-and-loss checks, the row-0 refusal when the form is opened from `frmChek`, the permanent-voucher (دائم) check, the check for rows added by hand to the voucher, and the rollback guarded by `DataLayer.DataAccessLayer.objTrans != null`. Other forms that still use `MsgBox.Kind` or a `flatButton1:` argument would need the same treatment. I will search for those names across the project rather than assume this is the last one.

A test should first pin down that the form builds against the current FarsiMessageBox. Then it should check the dialogs themselves. The delete confirmation should show the same text with its first button as default, and a No result should proceed to the delete while any other result leaves the row alone. Both negative-balance questions should default to the second button, and a Yes result should return without writing anything. The closing check should still cancel the close when no state has been chosen.